Selecting an entity in the bootstrapped scene shows nothing. The selection manager is created bare, so no ring appears under the selected entity and no circle shows an enemy tower's reach. Selecting should give visible feedback, with rings for ally, enemy, neutral and inactive targets.

Right now the startup code adds a SelectionManager to a fresh GameObject and leaves every prefab field empty. So even with clicks routed to Select, nothing is drawn. The scene has no authored assets for these, but there is already a MinimapMark helper. It gives back a blank model that the code colours, loaded through Resources by name. I'll reuse that for the four selection rings and the tower range circle, and widen its summary to say it serves the map as well as the minimap. I won't bring in new asset plumbing. I'll put the wiring in a small static method that takes the manager, and call it where the manager is created. selectionScale goes to 1.

rangeOfSelectionPref wants a RangeViewerShadered, so I'll add that component to the mark's GameObject. One thing to check: MinimapMark seems to cache by name through Resources. A repeat call could add a second RangeViewerShadered to the same object, so this must run only once. A test should create the manager and check that all five fields are non-null.